In the RS logger channel settings, changing the cable cross-section selection or the custom cross-section value recalculates the cable resistance from the length. It does this even when the user entered the resistance directly, so their value gets overwritten. The resistance should only be recalculated from length when the channel is in length-based mode.

Both setters, the cross-section selection and the custom cross-section value, end the same way. They raise OnPropertyChanged for CrossSectionSummaryInfo and then call CalculateCableResistanceFromLength unconditionally. The first comment describes the length-driven case: 10 m gives about 1.047 ohm at 0.34 and about 1.618 ohm at 0.22. But the view model also tracks correctionSettingMode, and when that mode is not length, the resistance is probably the user's own input. Recalculating it silently replaces that input with a length-derived figure.

The smallest fix is to guard each call with a check that correctionSettingMode equals RSLoggerCableCrossSettingModeEnum.length. I keep the guard at the call sites rather than inside CalculateCableResistanceFromLength, because other callers may still need the calculation to run. It is worth checking whether switching the mode back to length triggers a recalculation; if not, the new cross-section only takes effect on the next change. A test should show two things. In the non-length mode, changing the cross-section leaves the resistance untouched. In length mode, 10 m still goes from about 1.047 to about 1.618 ohm.